This contract class describes three signed integer fields as unsigned: credentialAssocId, instanceType and errorCode. A comment even points out the mismatch. Other contract classes already describe errorCode as a signed Int, so the same field gets a different primitive type depending on which message carries it. The field definitions should report these fields with their real signed type. Field ids should be given as plain integers, matching how field and class ids are now expressed across the contracts. Then consumers that read the metadata see consistent, correct type information.

Today this class builds its field definitions in two places: the per-field lookup that switches on fieldId, and the getAllFields list. Both pass each id as an unsigned literal such as 13120441u. Both describe credentialAssocId, instanceType and errorCode as XmlManagedMsg.PrimitiveType.UINT, even though the comment above credentialAssocId says these are signed int fields. The string fields use STRING and instanceId uses ULONG, and those types are correct.

There are two causes, and they are related. First, the metadata says unsigned where the data is signed. Anything that serializes or validates against the Fdef type would probably treat a negative errorCode or instanceType wrongly, and the same errorCode field is already described as Int in sibling contract classes. Second, the id argument is being moved to plain integers throughout the contracts. Other classes are dropping their u suffixes and (uint)/(System.UInt32) casts in the same pass, including a Cdef class id. The Fdef and Cdef constructors probably take a signed id now, or will. I still need to confirm their exact signatures so that passing an int literal compiles without an implicit-conversion error.

I will switch the three signed fields to PrimitiveType.Int, the same enum member some other contract classes use for errorCode. I will drop the now-false comment and write every id in this class as a plain integer literal. I considered keeping UINT and only fixing the id literals, but that leaves the type inconsistency the comment already admits to. I also considered adding a signed/unsigned flag on the side, but the enum already has an Int member in use elsewhere, so reusing it is the smallest coherent fix. instanceId stays ULONG and the STRING fields keep their type; only their id literal changes.

The ids here are 542063, 1768694, 2606190, 9026203, 10268693, 11430826, 12831888 and 13120441. All are far below the signed 32-bit limit, so dropping the suffix changes no value. The same holds for 512232497 as a class id. The lookup and the full list must agree exactly: same name, same type and same id for each field. I have to edit both places together, or getFieldDef and getAllFields will disagree about errorCode's type. Some sibling classes still compare fieldId against values like 16277947U. That comparison is numerically unaffected for these small values, but it is worth a look for consistency later.

Beyond this class, every contract that constructs Fdef or Cdef with unsigned ids has to move together with it. Several are being updated alongside, and further files change too. I should search the project for remaining u-suffixed or uint-cast ids passed to these constructors, and for any remaining PrimitiveType.UINT used on a field that is really a signed int. The code generator that produced these classes probably needs the same adjustment, or it will regenerate the old form.

A test should pin down that getFieldDef returns PrimitiveType.Int for credentialAssocId, instanceType and errorCode, for their ids 13120441, 542063 and 10268693. It should check that the ids on the returned definitions equal the requested ids, and that getAllFields returns the same eight definitions with matching types and ids. A second check across contract classes should assert that errorCode (10268693) is described as a signed integer type everywhere it appears. A round trip of a negative errorCode value through serialization would confirm that the type change actually matters at runtime.